The charge lookup client builds its search criteria with a bare number, 4, for the bill method, and the comments have to explain what that number means. The requisition charge lookup also grabs a web service proxy it never uses. Please clean this up so the bill method is stated by name, with the same behavior, and drop the dead proxy reference.

GetSearchInfo builds a ChargeCodeSearchInfo from a requisition and an ordered test. BillMethod is hard-coded to 4, and the comment only says it is always sent as 4, not what 4 means. Since MiteTec.Model.Enumerations already has a BillingType enumeration, I'll import it and set BillMethod to (int)BillingType.PatientBill. The comment can then say "patient bill" and drop the number. The cast is needed because BillMethod is an int. I still need to confirm that BillingType.PatientBill really has the value 4. If it doesn't, requests to the lookup service would change without any warning. I'm not adding a new constant, because the enumeration is the shared name for this concept. The other fields, DateOfService, PayorCode and PayorGroupNo, stay as they are.

In the method that gathers results for a requisition, a local holds UserAccess.CurrentUser.PathConnectWebServiceProxy, but nothing reads it, and a comment even admits that. I'll remove the local and its comment. Reading the property probably has no side effect we rely on, but that getter is worth a quick check. A test should check that GetSearchInfo still produces a BillMethod equal to 4, so that the move to the enum name changes no behavior.